In PlayerListingManager, the code that frees the listing whose additional-commands panel is open exists twice. CloseAdditionalCommands has one copy, and the listing-destroy path has a hand-written duplicate that removes the button listeners and clears currentAdditionalOpened. The two copies can drift apart. Destroying a listing should release the opened listing exactly as closing the panel does, with no change in behaviour.

When a listing is destroyed and it is the one in currentAdditionalOpened, the code loops over its additionalCommands, calls RemoveAllListeners on each command button, and sets currentAdditionalOpened to null. CloseAdditionalCommands does the same under an if (currentAdditionalOpened) check, then nulls the field. It also sets currentAdditionalOpenedCache to -1 and hides additionalCommandsKickWindow and additionalCommandsWindow. I can't just call CloseAdditionalCommands from the destroy path. The -1 cache is there so a list rebuild does not reopen a panel, and hiding the windows and resetting the cache during a rebuild would probably undo that reopen behaviour.

So I'll pull the listener removal and the nulling into a private ReleaseOpenedListing method. CloseAdditionalCommands will call it and keep the cache reset and window hiding, and the destroy path will call only the release. Inside the destroy branch the extra truthiness check is redundant, because playerListing equals currentAdditionalOpened and the object hasn't been destroyed yet, so it is harmless. A test should show two things. After a rebuild that destroys the open listing, its buttons have no listeners and currentAdditionalOpened is null, while the cache stays intact. CloseAdditionalCommands still hides both windows and sets the cache to -1.